The layout tests for a scene page leave state behind. Each run leaves a meeting database file in a shared working directory and leaves the current meeting set after disposal. Several tests (moving with the pointer, deleting, copying to another page, renumbering) repeat what the page tests already cover. The find test only proves that one seat is matched by name. I want these tests to clean up after themselves and to stop repeating other coverage. Find by name should be shown to select every matching seat, and paste at another zoom should be shown to undo and redo.

Today the constructor calls Utility.CreateTmpDirectory() and then creates the meeting database wherever MeetNode's Sqlite object puts it by default. Dispose only removes the meet from RootNodeSingle's node list and disposes the pages. The database file stays on disk after every test, and CurMeet still points at a meet that is no longer in the list. Each test uses a meet title made from a new GUID, so the files pile up. The next test class to run sees a stale CurMeet until it sets its own.

For isolation I give each test its own database file under the system temp path, named after the unique title, by setting meet.Sqlite.Filename before CreateNewDataBase. The shared tmp directory is then no longer needed here. In Dispose I clear CurMeet along with removing the node. Then I delete the file. I could just call File.Delete, but System.Data.SQLite keeps pooled connections open and these can hold the file. So I call SQLiteConnection.ClearAllPools() first, after the pages are disposed, so nothing still using the database is alive. I still need to confirm that nothing else in the page teardown reopens a connection after that point. If something does, the delete fails and the test fails in Dispose, and I would rather find that out than hide it.

The test list overlaps with the page tests. Moving with the pointer, deleting with undo and redo, and copy and paste to another page belong to the page's own behaviour, and sorting or renumbering seats fits there too. I should check that the page tests really cover each of these before I drop them here. Once the pointer-move test is gone, the Mouse helper that reached OnMouseDown/Move/Up through reflection goes too. Then System.Reflection is no longer used, and System.IO takes its place for Path and File. The class summary should state what stays here and where the rest lives.

The renumber-then-find test mixed two concerns. It opened SortIDWin, set the start number, and then searched by number and by a single name. What is left to prove here is the search. Searching by name with OnSearch(word, 1) should select every seat whose name contains the word, not just the first. So I name two of the three seats "张三" and "李三", search for "三", and check the Selected flags are true, false, true. That checks that both named seats are selected and that the middle seat stays unselected. The not-found path stays as it is: answer the modal, search for "99" by number, and expect an empty selection.

The zoom paste test only checked the pasted rectangle. I also assert that the selection is exactly the new copy. Then I undo back to the single original seat and redo back to two. This takes over the undo/redo check that the dropped cross-page paste test used to give, now on the same page at zoom 200.

The edge cases to watch are few. The DB file must not be locked when it is deleted. The unique filename keeps tests that run in parallel apart. Resetting CurMeet to null must not break a later test that expects a meet. Each test constructs its own, so that should hold.